In the cell-selection user control, the local variable that holds the result of getCheckedIndexList() is named `index` in three places, even though it is a list of checked row positions. The name misleads readers into expecting a single index. Rename it consistently so the code says what it holds. Behaviour must not change.

In three spots the control calls getCheckedIndexList() and passes the result straight to this._business?.ChangeSelect(...). These are the cell-value-changed path, the path where checkAllCellCheckBox is checked after setCheckAll(true), and the path that re-subscribes cellListInTheCartDataGridView_CellValueChanged. Each time, the result goes into a local called `index`. The comment nearby says these are current grid row positions that follow the user's sort order, so the value is a collection of positions, not a single one. Someone reading `ChangeSelect(index)` could easily think only one row is being selected.

I'll rename the local to `checkedIndexList` in all three spots so it matches the method that produces it. It is a pure rename of method-local variables, scoped to each block, so nothing else needs to change. I'll leave getCheckedIndexList and ChangeSelect as they are, since renaming them would touch the business layer. No new test is needed because behaviour stays the same. The build passing and the existing checkbox selection behaviour working as before is enough.